Several view-layer files carry casts that do nothing, such as casting a value to the type it already has or re-casting an object a pattern match has already typed. They add noise and likely trip redundant-cast warnings. Remove them without changing behaviour, including the weight-gain warning.

In the weight check, the per-day gain is computed as D2 divided by the day count D3 and compared with the threshold D1. The comment's example is 2.778 over 7 days, about 0.397 per day, which exceeds 0.357. The explicit Decimal cast on D2 is only redundant if D2 is already a decimal. I need to confirm its declaration before dropping the cast. If D2 were an integer type, removing the cast would switch to integer division and the warning would silently stop firing. With D2 as decimal and D3 as the int from Days, the division stays decimal and the comparison is unchanged. Whatever happens when D3 is zero stays as it is now.

The same cleanup applies elsewhere. The Guid cast on GlobalID is only redundant if GlobalID is already a non-nullable Guid, which I still need to check. The second BinaryDataBO cast can use the pattern variable bo instead. Dropping "as string" needs the converter's Convert overload to return string, otherwise it won't compile. A test should pin down the weight warning: the comment's example triggers GewichtWarning and a gain below the threshold does not.